Two component behaviours are wrong. When the distance-based level-of-detail manager culls a faraway object, it deactivates the whole GameObject. Far objects should only stop being drawn, staying active so their scripts and colliders keep working. The Float component also pushes things upward when they sit above the water. It should lift objects that are below the water's surface, by an amount that grows with how deep they are.

The existing tests lock in both faults. The LOD test forces an update with `lodCity.forceUpdate` and then expects `far.activeSelf` to be false. That means culling turns the object off entirely, so everything on it stops, including behaviours that might need to run while it is out of sight. I want the culling to switch off only the renderer. The far object stays active with `far.renderer.enabled` false, and the near one keeps `near.renderer.enabled` true. The culling code itself, probably in the LOD component, has to change to match, and I need to check whether anything else relies on far objects being inactive.

The buoyancy test places `floater` at y = 7 over water whose collider top is 5.05. It expects an upward velocity of (7 − 5.05) × 10 × `Engine.FrameStep`, which is buoyancy applied in the air. I'll rewrite it to start the floater at y = 4, below the surface. With gravity off, after "wait 0.02" its upward velocity should be (5.05 − 4) × 10 × `Engine.FrameStep` to three decimal places. This pins both the direction and the depth scaling. `Float` itself needs the matching fix: measure depth as surface minus position and only push when that is positive. The bobber part of the test stays as it is.